When SMTP authentication is configured, the "send old files" button tries to mail the leftover kanban send files without asking the user for SMTP credentials first, so those sends cannot authenticate. The button should ask for the login the way other sends do. If the user cancels, nothing should be sent and the files should stay where they are.

Right now send_old_files builds the list of kanban-*.send.xml files in data_maildir and passes it straight to send_files. It never checks smtp_use_auth. With authentication enabled, there are probably no credentials yet when the user presses btn_send_old. The fix is to prompt at the start of send_old_files: when smtp_use_auth is set, call get_smtp_login and return early if it fails. I put the prompt there and not inside send_files so that a cancel leaves everything untouched before any file work starts. I should still check whether other callers of send_files already prompt on their own, because prompting twice would be annoying.

The existing test needs to run with mail/smtp_use_auth=1. It first answers the login with null/null, then clicks the button and asserts one dialog title, no mails, and both files still in "email". Then it logs in as kunde/geheim and clicks again. That should give a second dialog, no messages, two mails, an empty "email" folder, and both files in "email_erledigt".